When a scripted special person's card graph begins, it runs past a callback card and goes on triggering nodes until it hits a decision or the end. The graph should stop and wait on that callback card, as it already does at decision cards. The card's line is then shown and its callback fires when the player acts. A regression test should cover this.

Today CardGraph.Begin loops while current is non-null and not an IDecisionNode, calling Trigger(true) on each node. A CallbackCardNode is not a decision node, so Begin triggers it immediately and moves past it. The callback card, which should sit on screen until the player taps it, is skipped. In the worst case the loop keeps running through the rest of the graph. I'll add CallbackCardNode as a second stopping condition in the same loop. Making callback cards implement IDecisionNode would be the other option, but it could wrongly pull them into code paths that expect a forgive/punish decision, so I'd rather not.

The test builds a ScriptedPerson over a "Tests/Callback" graph resource. It calls Begin on a task with a 5000 ms wait so that a runaway loop fails rather than hangs. It then asserts that graph.current is a CallbackCardNode whose line reads "Tap the clock, Father." That test resource probably still needs to be created.